The combobox helpers in the print options code, and in many other business classes, build their item labels by calling the message manager's general message lookup with a resource key such as "TK_TYPE_1" or "XML_TYPE_XMLTT78". The message manager now offers a lookup whose name says plainly that it returns localized display text, and all callers should use it. Every item should keep the same value, resource key and label text. The print code also carries a using directive that it no longer needs, and that should go.

This file has three small builders that return lists of `ItemCombobox`. They cover `TKType`, `TransferForm` and `XMLType`. Each label comes from `ftsmain.MsgManager.GetMessage` with a literal resource key. The same pattern appears in the region, report method, shipping method, export type and print notification lists, and in the HR status helpers that key through `MsgClient.GetMsgClientCode`. These calls all resolve a label for display, so I am moving every one of them to `MsgManager.Localize`. That name matches what the code actually does.

The alternative is to leave `GetMessage` calls here and change only some callers. That would give the codebase two spellings of one operation. So I am changing every call in this file, and the others, in the same pass.

The argument stays exactly the same string. That includes the keys built by concatenation elsewhere, such as "REGION_TYPE_" plus the constant. The values passed to `ItemCombobox` and the order of items stay the same too. The only thing that moves is the method name.

A few things still need a look across the project. I need to check whether `Localize` on the message manager has the same signature and the same behavior for unknown keys as `GetMessage`. I also need to check whether `GetMessage` remains for other callers, and find every remaining `GetMessage` call site in files I am not editing here.

While I am in this file, I am dropping `using GARRERIA.Base.Cryptography`. Nothing here appears to depend on it, and the compiler will confirm that. The other files get the same cleanup for their stale usings, such as `GARRERIA.Global.Global`, `GARRERIA.Base.Entity` and `GARRERIA.ShareBusiness.Globals`. In the HR file, `GARRERIA.ShareBusiness.Base` goes as well.

A test should call each list builder with a message manager that has known keys. It should check that each item's value and description match what the old lookup produced, and that the item count and order are unchanged. That includes the single-entry `XMLType` list and the four-entry `TransferForm` list.